Crediting a Svea delivery during a refund is reported as a failure even when Svea accepts it. The refund path should treat Svea's real success result code as success, so that valid credits stop producing spurious "Svea credit of delivery … failed" errors.

Today, after `CreditAmountAsync`, the refund flow checks `creditResult.ResultCodeName`. When that value is neither empty nor whitespace and matches neither `SveaCreditResultCode.Accepted` nor `SveaCreditResultCode.AmountSame`, it adds an error. The value Svea actually returns for a successful credit is probably not what `Accepted` matches, so a good credit falls through to `result.AddError`. The right fix is to compare against the code Svea really sends. I'm introducing a `Success` code in `SveaCreditResultCode` and checking it here instead of `Accepted`. The other options are loosening the check or ignoring result codes altogether, and both would hide real failures.

`AmountSame` stays as it is. So does the rule that an empty or whitespace result code counts as success. I still need to look at the `SveaCreditResultCode` definition and at any other callers that use `Accepted`, in case they misread credit results the same way. A test should cover four cases: a response coded as success yields no error, `AmountSame` yields no error, an empty code yields no error, and any other code yields the failure message containing the delivery id.